Stopping all sound effects leaves some still audible. When one effect is triggered again while it is already playing, the second play runs on a copy of its source. Stopping the effects silences the originals but not those copies, so overlapping effects keep playing after a stop.

Today StopEFXSound walks the soundPack entries and calls Stop on each AudioSource. It skips some entries first, probably the BGM ones. FindSourceCopy hands back a different object when the same effect is requested while it is already playing, so that is where the copies come from. Those copies are probably kept in cloneSounds. They are not in soundPack, so the stop loop never reaches them. The fix is to walk cloneSounds after the soundPack loop and stop each clone's AudioSource. I still need to check whether cloneSounds can hold copies of background music. If it can, this would stop them too, and the loop would need the same filter soundPack gets.

The test boots the shell and plays SFX_Fire twice through FindSourceCopy and PlaySound on the same owner. It asserts the two returned objects are different, so the second one really is a copy. It then calls StopEFXSound and checks that neither AudioSource is playing.